The customize form's designer still declares its transparent panel using the old TranparentPanel type from Dalratra.Controls.ForProgram. The ribbon's transparent panel type now lives in Dalratra.Controls.Ribbon. The form should use that type so it builds and behaves consistently with the other ribbon forms.

In this designer file, the transparentPanel field sits beside alignGroup in the ribbon area. It is still typed as Dalratra.Controls.ForProgram.TranparentPanel. The other designers already use Dalratra.Controls.Ribbon.ObdavoTranparentPanel for their equivalent panels, including the sibling Custumize form's layoutPanel and the Inherits forms' overlayPanel, bottomPanel and ReportPanel. Those designers also move XtrDataCombo and XtrNumeric references from EnterDataXtra to EnterDataDalratra. The only thing to fix here is the field declaration. The smallest consistent fix is to retype it to the Ribbon type, not to keep the ForProgram type alive.

The InitializeComponent part of this file probably still constructs the panel with the old type. That construction has to change too, or the assignment won't compile. I also need to check for any other references to ForProgram.TranparentPanel, and for EnterDataXtra combo or numeric usages in this file. A test should confirm that the form builds, loads in the designer, and lays out the align buttons inside the panel as before.